In the TCC certificate workflow, Suspend is offered on the system, test information and test equipment screens. The progress screen offers only Process and Cancel, so a certificate cannot be parked once testing has started. That is backwards. Those earlier screens cannot actually suspend; only the progress screen's view model decides on suspension when asked. Users should be able to park a certificate from the progress screen and not from the data-entry screens. Resuming should bring them back to the progress screen with their earlier entries replayed.

Today BuildWorkflow gives the customer step no Suspend. The system screen, test information and test equipment steps get ScreenOps.Process | ScreenOps.Suspend. The progress screen step gets ScreenOps.Process | ScreenOps.Cancel, and the existing comment says it swaps Suspend for Cancel so work can be abandoned but not parked. The real behaviour runs the other way. The progress screen's view model is the one that answers the Suspend query, and the data-entry screens have nothing to suspend. So the workflow advertises Suspend where it can't be honoured and withholds it where it can.

The fix is to set the flags to match. I strip Suspend from SystemScreenViewModel, TestInformationScreenViewModel and TEST-EQUIPMENT, leaving them with Process alone. I give PROGRESS-SCREEN Process | Cancel | Suspend, so it can still be abandoned as well as parked. Moving Suspend onto the progress screen while keeping it on the earlier steps would still offer a button those screens can't act on. I also rewrite both comments. The one above the customer step should say that only the progress screen is suspendable and that a resume replays the data steps up to it. The one above the progress screen should say the work can be abandoned or parked there.

I still need to check how resume works. It should replay the customer, system, test information and equipment data and land on the progress screen, rather than expecting a suspended position on an earlier step. A test should pin down the ops flags for each step, and that suspending from the progress screen and resuming returns to it with the earlier step data intact.